In the Reset menu, the entries behave correctly, but their names in the code do not match what they do. The entry labelled "Lock-Ins" is named and wired as if it were the eligibility reset. The entry that really resets eligibility carries a numbered duplicate name. Anyone reading the form code or its click handlers can easily confuse which entry clears lock-ins and which clears eligibility, and could call or edit the wrong one. The menu items and their handlers should be named after what they reset. Labels, order and behaviour should stay exactly as users see them now.

Right now the Reset menu's drop-down holds Remittance Errors, PA List, Rates, then two entries, then All. The first of the two is the field resetEligibilityToolStripMenuItem. Its Text is "Lock-Ins" and its Click goes to resetEligibilityToolStripMenuItem_Click, which calls MedicaidEligibility.LockIn.Reset(). The second is resetEligibilityToolStripMenuItem1. Its Text is "Eligibility" and its handler resetEligibilityToolStripMenuItem1_Click calls MedicaidEligibility.Reset(). So what the user sees and what happens on click are already right. Only the identifiers are misleading.

The likely cause is that the first item was created as an eligibility entry and later relabelled "Lock-Ins". When a real eligibility entry was added after it, the designer's default naming gave it a "1" suffix. Nobody went back to rename either one. The result is a name that claims eligibility but resets lock-ins, sitting right next to a near-duplicate name that does reset eligibility. That is a trap for the next person who touches either handler.

I want each field and handler named after its label. The lock-ins item becomes resetLockInsToolStripMenuItem with a matching _Click handler that keeps calling MedicaidEligibility.LockIn.Reset(). The eligibility item takes over the plain resetEligibilityToolStripMenuItem name, drops the suffix, and its handler keeps calling MedicaidEligibility.Reset(). The code suggests a shortcut: swap the two Text values and leave the names alone. That would make the names honest, but it would put "Eligibility" on the item that resets lock-ins, which changes behaviour. It would also leave the "1" suffix in place. Renaming the identifiers is the only route that keeps the UI unchanged.

Several places have to move together, and they span the designer file and the form's code file. In the designer file that means the field declarations, the constructor calls in InitializeComponent, and the entry in the DropDownItems AddRange. The AddRange must keep lock-ins before eligibility so the menu order stays Rates, Lock-Ins, Eligibility, All. The property block for each item also changes: Name strings, Text, the unchanged 220 by 22 Size, and the Click wiring. In the form's code file, both handler methods are renamed so each Click subscription resolves to the method with the matching body. The name swap is the risky part. resetEligibilityToolStripMenuItem_Click keeps its name but now has to hold the eligibility body. If I rename only one side, the compiler will reject the Click wiring that names a handler which no longer exists.

I also need to search the project for any other use of these field or handler names, such as code that enables, hides or clicks them programmatically. I should also check any resource entries keyed by the old Name strings. I expect none, but the search has to be done rather than assumed. I will make the edits by hand rather than let the designer regenerate the file, so the diff stays small and the member order remains stable.

A test, or a careful manual check, should pin down the wiring. Clicking the item labelled "Lock-Ins" must invoke MedicaidEligibility.LockIn.Reset(), and clicking "Eligibility" must invoke MedicaidEligibility.Reset(), never the other way round. The drop-down should still show exactly Remittance Errors, PA List, Rates, Lock-Ins, Eligibility and All in that order. It should also be confirmed that no item remains whose name ends in the "1" suffix.